In the form's constructor, a local variable has the same name as the `assemName` field it fills, so `assemName.Name` and `this.assemName` sit side by side. This is confusing to read and invites mistakes. The local should get a distinct name, with behaviour left unchanged.

Right now the constructor gets the executing assembly and stores its `GetName()` result in a local called `assemName`. That local shadows the instance field of the same name. The code only works because the field is written as `this.assemName`, and a bare `assemName` means the `AssemblyName` object. Anyone editing nearby could drop the `this.` or reach for the field and silently get the wrong one. Some analyzers also flag a local that hides a field.

I'll rename the local to `assemblyName` and update its two uses, `.Name` and `.Version.ToString()`. The fields `assemName` and `assemVer` keep their names and values. Renaming the field instead would ripple into every other place it is read, which I'd still have to check. The local is confined to these three lines. No test is needed beyond confirming that the build succeeds and the name and version values come out the same as before.